The network settings code handles the IP address, subnet mask and gateway fields with three nearly identical copy blocks when reading a reply and again when writing. The field order and the 4-byte offsets are repeated in both places, so the read and write paths can drift apart. I want one shared definition of that order used by both paths, with the bytes sent and received unchanged.

When the device replies, the handler copies rxData bytes 7, 11 and 15 into tmp and pushes each into IPAddress, Mask and Gateway in turn. BN_IP_Write_Click builds a 14-byte buffer starting 0x1B, 12 and copies the same three controls to offsets 2, 6 and 10. Both sides encode the same order and the same 4-byte stride, but independently. If someone reorders or adds a field in one place, the protocol silently breaks.

I'll put the three controls into one array, in the order the device uses, behind a small helper. Both paths can then loop with a base offset plus 4 times the index. I considered a field holding the array, but a method that builds it on each call avoids initialization-order trouble with the designer-created controls. The cost is trivial. The offsets must stay exactly 7, 11 and 15 for reading and 2, 6 and 10 for writing. Reusing tmp across iterations is fine because SetAddressBytes is called before the next copy. A test should pin down that a write still sends 1B 0C followed by address, mask and gateway, and that a read fills each control from the right slice.